Screens that load their own theme images have no way, through AppContext2, to be told about a theme change in a set order. Base-type screens must reload their palette before their subclasses do. Otherwise the subclasses see stale images right after a theme switch.

Today AppContext2 offers SubscribeThemeChanged and the Add/RemoveThemeChangedHandler overloads. SubscribeThemeChanged and the Add overload route into its own AddThemeChangedHandler(Delegate), the Remove overload into its RemoveThemeChangedHandler(Delegate), and none of them says anything about ordering. Callers that reload palette images need a base class's handler to run before the handlers of derived classes. The runtime's ThemeManager.Instance already takes an AddThemeChangedHandler(handler, baseType) call for this. So the simplest fix is one new member, RegisterPalette(Delegate, bool baseType = false), that forwards straight to that manager. It should not go through the context's own Add path, which has no ordering flag. The default of false keeps ordinary callers on the plain registration. I'll document the ordering contract on the method.

There is no matching unregister in this spot. Whether callers need one, and how ThemeManager treats duplicates or null handlers, still needs a look. A test should register one base handler and one normal handler, fire a theme change, and check that the base handler runs first.